Continuing a saved run is not pinned down for three cases. A save from an earlier version may hold a building upgrade that the current configuration no longer knows. Such a save should still load and carry on exactly as the uninterrupted run would. Tiles flooded by rising water should still be under water after continuing. When a temporary offset is lifting stability or tolerance at save time, the continued run must restore the underlying base value, not the boosted one. A break in any of these quietly corrupts players' runs, so each needs a guarantee.

The persistence tests already check one guarantee: a run that is saved and continued reaches the same state as one that keeps running, and its tick rounds keep counting on. That covers the ordinary path. It does not cover data that only shows up in older saves, state derived from the world map such as water, or values built from a base plus live modifiers. Those are the places where a loader is most likely to throw, recompute something instead of restoring it, or store the wrong field.

For the stale upgrade I want a save that really contains an unknown `BuildingUpgradeType`. The setup order matters. I call `Persist` first so the regular state is in `SaveGame.GameData`. Then I save a `BuildingUpgradeDto` with a type of 999 into `IBuildingUpgradeRepository` and `Write` it into the game data. Only then do I call `SaveAsync`. If I persisted after injecting it, the normal write might overwrite the entry. The expected state comes from the same player after resuming and running a frame, so the check is the same "continued equals uninterrupted" comparison the suite already trusts. It is not a separate hand-written expectation. Whether the loading code tolerates the unknown type today still needs a look.

For water I raise the levels by 0.2 through `IWaterService` and count the positions across all `WaterClusters`. I assert the count is non-zero, so the test cannot pass by comparing zero with zero. Then I compare that count with the continued run's count. That catches clusters being rebuilt from a default water level instead of being restored.

For stability and tolerance I set both to 0 and register an offset of 1 on each through `Modifiers`. I assert that `Value` is 1, to prove the offset really applies before saving. The continued run does not re-register the offset, because it was keyed to the test instance in the first run. So the meaningful check there is `BaseValue` equal to 0. Checking `Value` would mix in modifier state. A loader that persists `Value` instead of the base value would come back at 1 here, and the test would fail.

All three tests pause the tick before saving. That keeps the saved moment deterministic, so drift from extra ticks cannot mask or fake a difference. The tests need new usings for balancing modifiers, building upgrades, stability, tolerance and water. If any of them fails, the fix belongs in the relevant repository or loader, which I will look at once the tests are in place.